In the lookup editor, if a user types an object name into the objects box instead of picking it from the list, that object's columns never get loaded. Pressing OK then validates against an empty or stale column mapping. OK should first load the typed object's columns so the user can map them before the dialog is accepted.

When OK is pressed, the handler only checks that cbObjects has text. If it is empty it shows "Lookup object is not specified.", and otherwise it goes on to validation. LoadLookupColumns clears ConstraintGrid and refills colReferenceColumns from the current cbObjects.Text. It is probably triggered only when an item is selected, so a typed name bypasses it. The grid is left holding nothing, or the previous object's columns, and the form accepts a mapping that doesn't match the object.

I'll have LoadLookupColumns record the name it loaded, in a new loadedObjectName field. In the OK handler, I'll add a branch between the empty check and validation. When the text differs from that recorded name, the handler loads the columns and leaves the dialog open so the user can map them and press OK again. I could hook TextChanged instead, but that would reload on every keystroke. The comparison is exact, so a change in case alone also forces a reload. A test should type a new name, press OK, and confirm that the columns load and the form stays open. Pressing OK a second time should then proceed to validation.